The checkpoint code is harder to read than it needs to be. It has single-use locals that only copy a property, fully qualified helper calls, and a revive-chance variable named as if it were a show chance when a hit actually skips the offer. I want it tidied without changing any behaviour.

On the revive screen, the code copies `_gameManager.CheckpointManager.LockedCheckpointSkins` into `lockedCheckpointSkins` and reads that local exactly once. The read is a `FirstOrDefault` that looks for the skin whose `CheckpointIndex` equals `CurrentCheckpointIndex + 1`. The local adds nothing, so I'll query the property directly. Because the local is read only once, the property is still evaluated once. If its getter builds a new list each time, nothing changes here.

The same pattern appears in the checkpoint manager's pack-change path, so I'll inline it there too. I'll also shorten the fully qualified `Helper.IsOniOS` and `Helper.IsOnAndroid` calls. Finally, I'll rename `chanceToShow` and `wasDisplayed` to match what they do: a hit on the chance suppresses the revive offer. I'm keeping the lerp from 15 to 80 and the comparison exactly as they are. Existing tests should pass unchanged. Any test should confirm that the next-checkpoint skin lookup and the revive-offer outcome are the same as before.